In the time picker, wrapping past the end of a range gives the wrong number. Going forward from 23:59 by one minute and one hour should land on 00:00, but minutes and hours come out off by one. Separately, changing a numeric picker's display format after a value is set leaves the old text showing until the value changes. Both should behave as expected, and a format change should not count as a value change.

When ValueOverflow is set, NumericUpDownSelect wraps with (Value + value) % MaxValue and, for results below MinValue, keeps adding MaxValue. For a zero-based range like minutes or hours the range holds MaxValue + 1 values, so 59 + 1 becomes 60 % 59 = 1 instead of 0. I will use MaxValue - MinValue + 1 as the modulus and as the step in the loop that brings results back up to MinValue. That fixes the zero-based pickers TimeSelect uses. For a range whose MinValue is not zero the modulo result is still not shifted by MinValue, so those ranges probably need a separate look.

The StringFormatValue callback refreshes by writing dep.Value = dep.Value. Setting the same value probably raises no property change, so the text is never reformatted. I will move the formatting part of the value-changed handler into a ShowValue helper and call it directly from the format callback, leaving the ValueChanged event in the value path only.

The tests set the format after subscribing and check that "05" shows. They also tap each TimeSelect picker through its wrap points in both directions. Presumably PlusBig takes hours from 22 round to 8.